Two helpers in the ADG banner code use vague local names. The bottom-margin adjustment copies the margins into a local called `array`, and `MessageToLocationID` splits the message into `sp` and keeps an unused parsed integer `a`. Rename these so the code reads clearly, keeping behaviour exactly the same.

The bottom-margin method copies `ADGBottom.Margin` into a fresh int array. It does this so the stored base margins are never changed in place. It then sets index 3, the bottom, to `up * Scale` cast to int, and passes the copy to `changeMarginADG`. The local is named `array`, which says nothing, so I'll call it `margin`. `MessageToLocationID` splits the message on spaces into `sp`. It returns the last token if `int.TryParse` succeeds and null otherwise. The out variable `a` is never read.

This is only a readability cleanup. I'll rename `sp` to `tokens` and change the out variable to a discard, `out _`, which makes clear that only the success flag matters. I'm not rewriting the methods. Returning the parsed int, or trimming and validating the message, would change behaviour and is out of scope. An empty message still splits into a single empty token and still yields null, as before. No callers are affected, because everything renamed is a local. Existing tests, if any, should keep passing unchanged.